The EditType and EditState enum members have uneven names: ChoiceQuestion and FillBlankQuestion, and Update, Unable and Normal. They should get short English names (Choice, Blank, Alter, Normal, Browse) that match the other enums and the new choice and blank-fill code. Stored integer values must not change.

EditType today has ChoiceQuestion and FillBlankQuestion. The names get awkward now that the model has entity types for choice questions and a blank-fill editor is coming. EditState ends with Update, Unable and Normal, and its doc comment pins Add to 0 and the last member to 5. I rename only, in place, keeping the order, so every integer value stays as it is and the comment just needs Browse instead of Normal. I reject adding or reordering members because the comment warns that stored or compared values depend on the order.

The risky case is that the name Normal survives but moves to the slot that Unable held, the "不可见" state. Any caller that still writes EditState.Normal will compile and quietly mean the hidden state. So I have to change every use of the old Normal to Browse before I rename Unable to Normal, and change Update to Alter. A test should check that Add is 0 and Browse is 5, and that the editor's idle state is Browse.